The main menu only starts the game when its play button has been linked by hand in the inspector. If that link is missing or points at the wrong button, pressing Play does nothing. The menu should recognise the Play button by itself so starting a game doesn't depend on fragile wiring.

Right now MainMenuController keeps a public playButton field under a "Linked Objects" header. On_ButtonUp compares the incoming button against that reference and, on a match, sets playButton.isActive to false and calls EventManager.MainMenuTransitionStart. Each Button already carries a buttonName, so I'll drop the field and check button.buttonName == "Play". I'll also deactivate the button that was passed in instead of the stored one. That keeps the one-transition-only behaviour without holding any reference. I prefer this to finding the button at Start: a lookup can still fail, and it would keep the same fragile link.

The catch is that any Button named "Play" under this receiver now triggers the transition, so scenes probably need a check that names are unique there. Every place that assigns playButton has to change, including the gameplay test. The test should build a Button with buttonName "Play" and never link it to the menu. It should show that OnGameStart stays at zero before the press, fires exactly once after On_ButtonUp and the frame loop, and that the status moves from Initializing to Playing.